The storyline player's references into the game's UI and comic player namespaces no longer bind reliably. A name lookup for the game's root namespace can stop at something closer in scope, and the project then fails to build. The storyline code should always reach the real loading screen and comic player, the same fix is needed wherever this pattern appears, and game behaviour must stay as it is.

Inside namespace ThirtySevenDaysToDie.Storyline, `Play(int)` calls ThirtySevenDaysToDie.UI.LoadingScreen.LoadComics(). `LoadingThread` builds a ThirtySevenDaysToDie.Comic_Player.ComicPlayer into the static `comic_`, loads the scene, and calls LoadingScreen.LoadComplete(). C# resolves the leading ThirtySevenDaysToDie identifier by searching from the innermost namespace outward. If any type or namespace named ThirtySevenDaysToDie is visible inside ThirtySevenDaysToDie or ThirtySevenDaysToDie.Storyline, lookup binds to that instead of the root. The UI and Comic_Player members then cannot be found. That is probably what happens once the rest of the project, including the new test and stub setup, is in the build.

I will prefix each of these names, including the type of the `comic_` field, with the global:: alias. That anchors lookup at the root namespace whatever else is in scope. A using directive for the UI namespace would also work here, but it imports every name from that namespace into the file and could cause new clashes. Fully rooted names are narrow and match the form the menu code needs. Nothing changes at runtime: the same calls run in the same order on the same threads. The other places that spell out ThirtySevenDaysToDie.UI still need a look. The real check is that the whole solution, tests included, compiles. Playing a comic should still show the loading screen and then the scene.